The keyboard-shortcut test for the fast component editor opened from the "dtg_lista" grid only writes 450 into the first row's value cell. It never checks which component that row is. The test should also confirm the editor opens on the expected component, "Dodatek listy".

Right now the test focuses "dtg_lista" and invokes the form's non-public ProcessDialogKey with the shortcut key, asserting that it returns true. Inside Edytuj it edits frm_pracownikskl_fast_edit by writing 450m into the dtg_skl_wartosc cell of row 0 of dtg_skl. If the shortcut opened the editor with the wrong component, or with a different row first, the test would still write a value and might pass for the wrong reason. Nothing ties the edit to the component the list is about.

I'll turn the edit lambda into a block. It first asserts that dtg_skl_nazwa in row 0 equals "Dodatek listy" and then sets the value as before. This assumes the fixture data makes that component the first row, which I should check in the setup. I'm keeping the check inside the existing callback rather than adding a separate test, so it runs against the same opened form, and the finally cleanup stays as it is.